Advanced attendance queries misread numbers that belong to dates. A question like "employees absent more than 3 days since 5th March 2024", or one containing an ordinal such as "1st", can pick up the day or year as the threshold or top-N count. Also, "at least N days" for absentee and late-comer counts is treated as strictly more than N, which drops employees with exactly N days. Thresholds should come only from the intended count, and "at least" should include the boundary value.

AdvExtractNumber runs a single regex that takes the first run of digits after "top", "more than", "over", "above", "atleast", "at least", "greater than", or just any word boundary. It then accepts the value if it parses and falls between 1 and 500. Because a bare word boundary is one of the alternatives, any number in the question can match. That includes a day of month written as "5th" or "5 March 2024", which easily passes the range check and becomes the threshold. I am adding a negative lookahead after the captured digits. It rejects a match when another digit follows, which stops backtracking into a shorter prefix of a longer number such as a year. It also rejects a match when an ordinal suffix (st, nd, rd, th) follows, or when a month name and a four-digit year follow. Month names are matched by their three-letter stem plus any letters, so both "Mar" and "March" are caught. A date with no year and no ordinal, such as "5 March", will still match, and I accept that limit. The regex is case-insensitive, so "5TH" is covered too.

The absentee and late-comer SQL builders both hardcode HAVING COUNT(DISTINCT CAST(Date AS DATE)) > {2}. "at least N" needs >= instead. Rather than adjusting minDays by one, I pass the operator as a fourth format argument, chosen by whether the question contains "atleast" or "at least". This keeps the SQL readable and the stored threshold equal to what the user typed. That check is case-sensitive, so I should probably confirm that q is already lowercased before it reaches these builders.

Tests should cover several points. The date forms above must not set the threshold. "at least 3 days" must produce >= 3, and "more than 3" must still produce > 3. "top 10" and a plain count must still parse as before.